In RainController, the private flag for "the rain is ending" is named `_rainFainted`. That reads like a typo and hides what the flag means. Rename it so the name makes clear that the rain is fading out, so the thunder gating and EndRain are easier to read and maintain. Behaviour should not change.

Right now `_rainFainted` is a private bool on RainController. EndRain sets it to true before calling AtmosphereClear and ParticlesDecrease. In the update path, the thunder countdown only runs while `!_isAnimPaused && !_rainFainted`, so once EndRain runs, no new thunder gets scheduled during the fade-out. "Fainted" is probably a slip for "fainted/faded". It also sounds like a finished state, while the flag really marks an ongoing fade. `_isRainFading` matches the `_isAnimPaused` naming style and says what the code checks.

This is a pure rename. The field's uses in the thunder gate and EndRain change, along with the two comments that name it. Because the field is private, nothing outside the class should reference it, but I still want a project-wide search for the old name, since other files are being touched too. No test is needed beyond the existing behaviour: thunder stops being scheduled after EndRain and freezes while paused.